Saving the game state or the configuration, and scanning the user folder for tileset files, can leave files open and locked after an error. A malformed tileset file stays locked once the scan gives up on it, so the game cannot overwrite, replace or delete it until the process exits. The scan also fails on tileset files it should accept. A read-only tileset is never picked up. A file whose name is shorter than the "WelvaLio_" prefix is skipped rather than given ID 0. Files should be released promptly, and every readable tileset should be recognised.

The state and config save methods open a FileStream, wrap it in a StreamWriter, write `this` and then call Close. If Write throws, control jumps to the catch that sets rVal to false, and the writer and its stream are never closed. Putting the writer in a using block closes it, and with it the underlying stream, on both the normal and the exception path. The save that writes PJRD3D.defaults in another file has the same shape and gets the same treatment, so all the save paths behave alike.

The tileset scan has three separate faults inside the per-file try. First, the FileStream is opened with FileMode.Open alone, which defaults to read-write access. A read-only tileset, or one another process holds for reading, then fails to open even though we only read it, so I request FileAccess.Read. Second, `fi.Name.Substring(0, FilePathBaseName.Length)` throws when the name is shorter than "WelvaLio_". The exception is swallowed and the file is skipped, when the else branch was clearly meant to set ID to 0. StartsWith does the same prefix test without that failure. Third, any exception from XmlTextReader or from JCh.XMLGetTagValueByName leaves the stream open. On success, closing the XmlTextReader probably closes the stream too, but on failure nothing does.

I considered a using block for the tileset stream too, but the `break` on success and the swallowing catch make the flow awkward. Instead I declare the stream before the try and close it in the catch when it is non-null. Closing a FileStream that is already closed is harmless, so a failure after `stw.Close()` does no damage. A test should pin down a few cases. A tileset whose XML fails to parse must be deletable or overwritable straight after the scan. A read-only tileset must still be found. A short-named ".tileset" file must come out with ID 0 and not be skipped.